The panel schedule and the per-room point count still classify devices by the old English symbol kinds: Enclosed3P, PowerPoint, Luminaire, GfciOutlet and the like. The symbol catalog now uses Portuguese names for these kinds. So the pieces that find specific-use outlets without power, and that count lighting, general outlets (TUG) and specific outlets (TUE) per room, need to follow the current symbol names. Otherwise the counts and the missing-power list drift from what the catalog actually places.

Right now the builder matches devices on the old SymbolKind members. The filter for dispositivos that have a circuit but no effective power (CircuitoId set and PotenciaEfetivaVA at or below zero) accepts Enclosed3P or PowerPoint. The per-room tally groups by Ambiente, with "Sem ambiente" as the fallback. Inside each group, luz counts four light kinds, tug counts three outlet kinds and tue repeats the specific-outlet pair. These names belong to the earlier symbol set. The enum has moved to Portuguese members, so these checks need to point at the new ones.

I map each old kind to its new counterpart one for one. Enclosed3P and PowerPoint become TomadaEspecifica and PontoDeAr. Luminaire, RecessedCeilingLight, WallLight and CeilingLight become LuminariaFluorescente, Spot, LuzParede and LuzTeto. GfciOutlet, Outlet and GfciExtra become TomadaBaixa, TomadaMedia and TomadaAlta. The TUE pair is written in two places, and both must get the same new pair. If they differ, the warning list and the room table will disagree. I could pull the pair out into a shared set, but I keep this a plain rename so the change stays small. The grouping and ordering stay as they are.

Anywhere else that still names the old members, such as catalog entries and previsão code, probably needs the same rename, and I should check those. A test should place one device of each new kind in a room and check the luz, tug and tue counts. It should also check that a TomadaEspecifica on a circuit with zero power shows up in the missing-power list, and that an outlet with power does not.